The defect form and the allowance form in CyteRel.bCUT.Controls refer to the editor controls, their state values and their modes with the full CyteRel.drarebex.ui prefix everywhere. This happens in field declarations, in designer setup and in the change handlers. The prefix is longer than it needs to be inside a CyteRel namespace, and the files are hard to scan.

I want these references written relative to the enclosing namespace. The forms should compile, lay out and validate exactly as they do now. That includes the existing strict and inclusive bounds checks for position and size against the scrap dimensions.

The defect form spells out CyteRel.drarebex.ui in every reference to the editor library. That covers the NamedValueEditor and DimentionEditor fields, their construction in the designer method, the TDVR.DATA_FORM initial states, and the cast in OnTextChanged together with the TDVR.Invalid assignments. The allowance form does the same with NamedValueEditor, TDVR and EV_MODE.LINEAR. Both files sit in namespace CyteRel.bCUT.Controls. C# looks for a leading drarebex identifier in each enclosing namespace in turn before it tries the global one, so the CyteRel. prefix adds nothing to how these names bind. It only makes the lines longer.

My plan is to drop the CyteRel. prefix and keep drarebex.ui. I am not adding a using directive for drarebex.ui. There are two reasons. First, keeping the drarebex.ui qualifier makes it obvious which library a control belongs to, which matters next to System.Windows.Forms types such as Button and GroupBox. Second, it keeps the designer-managed section in the same qualified style the designer already uses. A bare NamedValueEditor would probably also compile, but I would rather not depend on how the designer treats usings when it rewrites InitializeComponent. Because every reference gets the same textual edit, it is easy to review and hard to get partly wrong.

The main risk is name resolution. drarebex.ui now resolves to the first drarebex found walking outward from CyteRel.bCUT.Controls. I need to check that no CyteRel.bCUT.Controls.drarebex or CyteRel.bCUT.drarebex namespace or type exists anywhere in the solution. If one does, the shorter name would bind to it or fail to compile. Nearby, DimentionFormatter is moving out of the Controls namespace into CyteRel.bCUT, and the report code that calls it has to follow. A file that brings in CyteRel.bCUT.Properties also gains a Strings alias, which points to ambiguities that the namespace reshuffle is exposing. I will rebuild the whole solution and not trust the edited files alone.

The defect form's validation must not change. In OnTextChanged, the sender is cast with as to NamedValueEditor, and the handler returns early when the cast yields null. An X position is invalid when it is greater than or equal to the scrap Length, and a Y position when it is greater than or equal to the Width. A width is invalid when it plus X is strictly greater than Length, and a height when it plus Y is strictly greater than Width. After that the editor's state string is reported. None of these comparisons should change. I am only changing how the types are named. The allowance form keeps its direct cast, which is documented as throwing for any other sender type.

Other places also need to change. The allowance form's Initialize call and field must follow the same convention. Any other form in CyteRel.bCUT.Controls that uses the editor library should get the same treatment so the style stays consistent. I should also open both forms in the designer once to confirm that they still load and that a save does not put the long prefix back.

For tests, the build itself is the first check. Beyond that, a test on the defect form should pin down the boundaries its comments describe. With a scrap Length of 2000, an X of 1999.9 passes and an X of 2000 is marked Invalid. With X at 500, a W of 1500 fits and a W of 1500.1 is Invalid. Y and H should be checked against Width in the same way. The initial state of each editor should still be DATA_FORM.